After the intro screen, the loading screen's children fade out together, yet the game waits one full fade time per child before the galleries become ready. With three children and a one-second fade, that is three seconds. The wait should last a single fade time, so the menu appears promptly.

Right now the coroutine takes the count returned by UI_FadeAllChildren on ui_IntroLoading_Screen and waits that count times fadeOutTime. The fades all start at once and each takes fadeOutTime, so anything past one fadeOutTime is dead time. Galleries are flagged ready only after this wait, and the loading screen is hidden after that, so the user sits on an already transparent screen. I will drop the multiplication and wait just fadeOutTime. The return value of UI_FadeAllChildren then goes unused. I could remove it later, but other callers may still rely on it, so I'll leave the method alone. If the screen has no children, the single wait is harmless.

The test that advances time after the intro should check that every Image under the loading screen, inactive ones included, has alpha 0 by the same point where the screen is deactivated. The extra run step it needed before should go. It should also assert that the loading screen is inactive there and the galleries are positioned and fully opaque.